The exchange connector is hard to read in places. `setTickers` and the loop that builds the order-book request name their instrument just `a`. Many reads of JSON values wrap the element in a pointless `(object)` cast before calling `ToString()`. Both make an already dense file harder to review and maintain. I want these spots tidied so the instrument is named for what it is and the JSON reads are plain. Nothing the connector does should change: ticker/book syncing, parsing, order handling and balance lookups must all behave exactly as they do now.

`setTickers` takes an `Instrument` named `a` and keeps the cached top of book in step with the ticker fields. If the ticker bid or ask differs from the first level of `bidBook.alBidsOffersList` or `bidBook.alOffersList` by more than 0.000001, it does one of two things. A better ticker price goes in as a new top level with Id 0. A worse one overwrites the current top level in place. It then copies price and size back from the first levels either way. The request builder in the order-book poll also loops over `Book` with a local `a` to write each quoted name followed by a comma. With many nested `a.bidBook.alBidsOffersList[0].X` expressions, the single-letter name makes each comparison tiring to read and easy to misread.

The second irritation is spread across the file. Each JSON field read looks like `((object)jo["id"]).ToString()` or `double.Parse(((object)trade["price"]).ToString())`. It is unclear why the casts are there. `ToString` is virtual, so the same override runs whether or not the value is first cast to `object`. A null element throws `NullReferenceException` in both forms. Dropping the cast therefore keeps the same strings going into `double.Parse` and `long.Parse`, and the same comparisons against "success", "canceled" and the upper-cased currency code. I should still confirm that the indexer types of `JsonObject` and `JsonArray` don't declare their own hiding `ToString`. I don't expect they do, but if one did, the cast would matter.

I'm limiting this to renaming and removing casts rather than restructuring anything. `setTickers` has quirks the comments spell out. It throws if either side of the book is empty. A worse bid overwrites the top instead of pushing it down. The threshold check and the later strict comparisons can disagree at tiny differences. Changing any of that is a behaviour change and belongs in separate work. The empty-`Book` case in the request builder is the same: `sb.Length--` removes the opening bracket. I won't touch either. Pulling the repeated `instrument.bidBook.alBidsOffersList[0]` into a local would read better. But it would also fix the level reference before the insert, which changes which element later checks see, so I'll keep the indexing as it is.

For names I'll use `instrument` for both the parameter and the loop local. It matches the type and doesn't clash with the other locals nearby, such as `b`, `ck` and `o`. Renaming a parameter changes nothing for positional callers. Any caller that passes it as `a:` would break, so I need to search for named-argument uses before calling this local. The `ck` and `b` names elsewhere could also use better names, but I'll leave them to keep this focused.

Nothing outside the file should need edits, other than that named-argument check. The indentation in `setTickers` is a mix of tabs and spaces. I'll keep it as it is so the changes stay small, to renamed identifiers and removed casts.

A test can't show what this is for, but it can guard against regressions. The test should fix `setTickers` behaviour across several cases. A ticker bid above the book inserts a new level with Id 0. A bid below overwrites level zero. The mirrored ask cases behave the same way. Differences within the threshold on both sides leave the book alone, and the ticker fields always match the book top afterwards. For parsing, it should feed sample JSON through order-book levels, order status, `fulfilled`, trade volume and price, balances, the "RUB" rate and the transfer id. Each should parse to the same values as before, including the Id read from each level's third element.